The OP "completed" list for an employee shows every order that employee ever claimed once its refund request has been approved, including orders whose refund the employee never handled at the OP desk. The list should show only orders where this employee actually finished or abandoned the refund review as OP.

Today GetCompleteOPOrdersList picks orders that have a VtRequestRefund with PayoutState 1 or 2. It also needs some VtOrdersGet row for the employee, and no VtOrdersGet row may still be in the 正常订单 state. The employee check only asks whether they claimed the order at some point. So an order the employee handled at another desk, for example a resource review, shows up in their OP completed list once its refund is approved. The summary comment says the same thing, and it is wrong for an OP view.

I'll narrow the employee's claim row to OperatState 702 or 703, which the new comment says mean OP完毕 and OP放弃. The other filters stay as they are. The refund-approved check and the no-open-claim check are unchanged. I'm using raw codes to match the existing PayoutState literals. An enum constant would be nicer if one exists, and I still need to check which enum 702/703 belong to. A test should go through a resource-desk refund approval and assert the order does not show on /OP/CompleteSetPage.